The startup test checks only one stored font setting. It does not check what happens when the stored font number matches no known font. That fallback path decides whether the app can still render after bad or outdated settings, so it needs a test alongside the normal case.

The startup test stores a password and font setting 4, logs in with an empty password, and checks that the error label appears and that `CommonUtilities.DefaultTypeface` reports "fonts/rooz.ttf". It then logs in with the real password and reaches `MainActivity`. That covers one mapping from a stored number to a typeface. It says nothing about a number outside the known set, which is where a lookup would most likely break.

I'll keep the same test and rename it to cover both cases. It stores 5 and compares the typeface against `Text(8415)` instead of a hard-coded path, so the expected name comes from the same text table the app uses. After reaching `MainActivity`, it saves 9, which is probably not a valid font, restarts `LoginActivity` through `Device.Start`, and expects `Text(8343)` as the default. Restarting is what makes the app read the setting again. Without it, the typeface from the first launch would still be in place and the fallback would go untested.